After CONNECT, the shop-opening step in this backend test taps once after a fixed wait and then waits for the money shop. If that tap lands before the screen is ready, nothing opens and the test fails. The step should keep trying until the shop appears.

Right now, once `MainActivity.Instance.IsConnected` becomes true, the test runs "wait 1000" and "tap 480 279" one time. After that, `run.Until` only waits for `run.Top is GameStateMoneyShop`. If the menu isn't accepting input yet when the tap lands, for example because it is still settling after sign-in, the tap is lost. The wait then runs out, and the failure looks like a shop problem when it is really a timing problem with the tap. The earlier CONNECT step already avoids this by tapping inside its `Until` loop.

I'll use the harness's `run.TapTo<GameStateMoneyShop>(480, 279)`, which I expect taps and re-checks the top state until it matches. I still need to check in the harness how it paces and bounds its retries, so a broken shop still fails and doesn't hang. The assert message stays the same. The Beach/BUY taps and the dialog check after it stay as they are.